In several UI controllers, a local variable named `transform` holds the `CanvasGroup` used for fade-in and fade-out. That name hides the inherited `Component.transform` and suggests the wrong type, which makes the fade code confusing to read and easy to misuse. Rename it to something accurate and change nothing else.

In this prompt's open path and in its `Destroy` method, I call `GetComponent<CanvasGroup>()` and store the result in a local named `transform`. I then set its alpha and run `DOFade` with `SetUpdate(true)`, so the fade runs while `Time.timeScale` is 0. The name shadows the MonoBehaviour's own `transform` property. Any later reference to `transform` inside these methods would pick up the CanvasGroup instead of the Transform, and a reader would likely expect a Transform here. The same pattern appears in the other panel controllers, so I'm renaming it everywhere to `canvasGroup`.

This is purely a rename. I'm not pulling the fade into a shared helper or caching the CanvasGroup in a field, because either would change structure and ordering across controllers that differ slightly. The fade durations, starting alphas, and the point where `Time.timeScale` goes back to 1 inside `OnComplete` all stay the same. No test is needed beyond confirming that the fades and the pause/resume still behave as before.